Initializing null entries fails when a current rule exists but has no ahead offset or back offset set. The code dereferences the missing offset and throws. It should instead fall back to a zero delta-Z for whichever offset the rule lacks. A rule with partial offset data is valid input, so setting up defaults should not crash.

In InitializeNullEntries, when m_aheadOffset or m_backOffset is null, the default is built from CurrentRule.AheadOffset.Value or CurrentRule.BackOffset.Value whenever CurrentRule is non-null. The only guard is on the rule itself. If the rule exists but either offset is null, reading .Value dereferences null and throws. This probably surfaces as a NullReferenceException during initialization. The intent, stated in the comment, is to use the rule's offsets when present and zero otherwise. "Present" should mean the offset itself, not only the rule.

I'll extend each ternary condition to also check that the specific offset is non-null. Each side then falls back to DeltaZEntry(0.0) on its own, so a rule with only a back offset still uses it. I'm keeping the existing ternary shape rather than restructuring, so the change stays minimal and parallels both branches. I'll update the comment to say "when a rule has them".

The truncate option default of None is untouched. Tests should cover four cases: no rule, a rule with both offsets, a rule with neither offset, and a rule with only one offset. Each should show zero where an offset is missing and the rule's value where one is present.